The daily reward unlocks at the wrong time for players outside UTC. The current local time is measured against a UTC epoch, so the comparison with the stored unlock time is off by the player's UTC offset. The unlock time should be exact in every time zone.

Right now `ShowOnStart` and `SetDay` compute the current timestamp as `DateTime.Now` minus a UTC-kind 1970 epoch. Subtracting DateTimes ignores `Kind`, so the result is local wall-clock seconds rather than true Unix seconds. It is then compared against `Boot.Data.Profile.daily.time`. The code that stores that value builds it the same way, from `DateTime.Now` plus one day minus `Epoch`. So the comparison is only consistent as long as the offset never changes, and the existing comment already admits the result is off by the UTC offset. A daylight-saving change or a trip to another zone moves the unlock time. Switching to `DateTime.UtcNow` on both the read side and the write side gives genuine epoch seconds. Converting the stored value to local time on read would keep the offset dependence, so I reject that.

The write site in the other file has to change together with these two reads, or they will disagree. Profiles saved earlier hold local-based seconds. For a player ahead of UTC this shifts their next unlock by the offset, once, which is probably acceptable. The strict `tstamp > time` comparison in `ShowOnStart` stays as it is. A test should stub the clock, save a day, and assert that the reward opens after exactly 24 hours under different local offsets.